Changing the blueprint reflection weight reloads the blueprint texture but leaks the old one and never hands the new texture to the materials. They keep sampling a stale handle while GPU memory grows with every change. Setting the weight should free the old texture and rebind the new one.

The setter for the blueprint reflection weight reloads the texture whenever the value actually changes. It calls TextureUtils.LoadTextureFromColorOrPath(pathBlueprint) and overwrites textureBlueprintInternal without disposing what was there. Then, for each entry in MaterialStateList, it updates only PARAM_REFLECTION. Two things go wrong. Each change leaks a texture. And every material's PARAM_TEX still points at the old handle, which is now orphaned and would become invalid once disposal is added. Disposing alone is not enough for that reason, so both steps belong together.

I plan to dispose the existing texture if it is non-null and null the field out. Then I reload it, and in the same loop set PARAM_TEX via SetValueTexture(textureBlueprintInternal.Handle) next to the reflection value. The null check covers the case where no texture has been loaded yet. The load is assumed to return a non-null texture, and whether it can fail for a bad pathBlueprint still needs a look. I also need to check whether anything else holds the old handle.

A test should set the weight to a new value and assert three things: the previous texture is disposed, each material's PARAM_TEX matches the new handle, and setting the same value again does nothing.